The temporary variables across the app manager have vague names like tempregion, tmpAppInfo, tmpleft and temp, which hide what they hold. They should be renamed to say their purpose, so the region-query, app-info and download code reads clearly. Behaviour must stay exactly the same.

In the block that builds the app-list JSON URL, tempregion collects the region part that replaces "[REGION]". When AppRegions holds more than one comma-separated value, the loop joins them with "&r=", so the template's r=[REGION] expands into repeated r parameters. With a single region, the raw AppRegions string is used. The name tempregion says nothing about this. Calling it regionValue matches what the nearby comment describes: the value that fills the placeholder.

This is a rename only. I keep the loop, the empty-string check, the single-region branch and the chained Replace with LANG exactly as they are. The same clean-up applies elsewhere. The AppInfo map becomes appInfoMap, the left and right parts of the update message become versionHeader and updateNotes, and the download temp file becomes tempFile. In each case I have to catch every use, or the build breaks. A test should confirm that "1,3,5" still gives r=1&r=3&r=5 and that a single region passes through unchanged.